When a level is finished, the highest-finished-level record saved to Google Play cloud storage is one level behind. The game uploads it before deciding whether the player set a new best, so after a reinstall or on another device the player loses their newest unlocked level. The leaderboard IDs also need to be the endless (time) and classic (level) ones.

In the level-finished handler, the signed-in block submits the level score, calls setStateData with highestFinishedLevelIndex.ToString() on slot 0, and then calls updateCloudDataForKey(0, true). Only after that does it check whether highestFinishedLevelIndex is below levelIndex, raise the record, and call SetCurrentLevelIndex(levelIndex + 1). So when a player beats a new level, the cloud receives the old record. A fresh install probably restores from that slot and reopens one level too early. The fix is about order: the state write and cloud update should run after the record is raised. Moving the whole signed-in block below the record check would also work. I would rather keep the score submission where it is and add a second isSignedIn block after the check, because the score does not depend on the record.

If the level finished is not a new best, the same record is written again, which does no harm. The time handler stays as it is apart from its ID, which becomes endless, and the finished-level handler also gets a new leaderboard ID, classic for levels. These are placeholder strings that still need the real console IDs, so I should check they match what is set up. A test should finish a level beyond the current record and check that the value passed to setStateData is the new levelIndex, not the old one.